When the picture style's Sharpness value changes, the displayed sharpness setter can miss updates. It skips storing and notifying whenever the value matches the description's sharpness, even if the view model's own cached value differs. Sharpness should stay in sync the way ColorTone does.

The PictureStyleSharpness setter clamps the incoming value to 0..7 and then compares it only with _PictureStyleDesc.Sharpness. If the description already holds that value but _PictureStyleSharpness doesn't, the setter returns without touching anything. This can happen, probably, when the description is replaced or updated from elsewhere. The backing field stays stale, and no PictureStyleDesc notification goes out, so the UI keeps showing the old sharpness. The comment even says only the description field is compared, which is the gap.

I'll make the condition fire when the value differs from either the description field or the cached _PictureStyleSharpness. That matches the task's note that ColorTone works this way, though I should check ColorTone's setter to confirm it really compares both fields. The clamp is unchanged. A test should start with desc.Sharpness equal to the new value but a different cached value, set the property, and expect both fields updated and PictureStyleDesc raised. When both already match, nothing should fire.